On the Products tab, applying a filter after an earlier one only narrows the list already on screen, so products that match the new selection can disappear. A product that matches more than one chosen filter also shows up several times. Each filter should start from the full product list and show each product once.

The filter-apply handler scrolls the list up, hides the filter panel and restores FilterTypeList from Beforefilter. It then builds filterproductlist by walking ProductsList. ProductsList is the collection bound to the screen, so after one filter it holds only the filtered subset. The next filter is applied to that subset instead of the catalogue. PreviousproductsList is probably the copy of the unfiltered products kept before filtering, so I'll read from it instead. I still need to check that it is filled whenever products load or the sort changes. If it is not, the first filter would start from an empty or stale list.

When several filter types are selected, the matching loop probably adds the same product once per matching type. So I'll pass filterproductlist through Distinct() before assigning ProductsList. The items come from the same source list, so reference equality should collapse repeats, unless ProductsModel overrides equality differently. The NoRecords branch stays as it is. A test should apply one filter, then a different one, and check the rows against the full catalogue. It should also pick two filters that both match one product and check that its catalogue number appears once.